Opening a file whose path contains spaces through an associated program breaks, because the program receives the path split into several arguments. Also, when the user cancels a Windows prompt such as elevation, SyMenu still tries to launch the command another way. Cancelling should simply stop the launch.

When a file is handed to a program and the configured arguments contain "%1", the placeholder is already replaced with the quoted path. In the fallback branch, though, `processStart.Arguments` is set to the bare `fullPathFile`. Any space in the path then splits it into separate arguments for the target program. Wrapping the path in quotes there makes it match the "%1" branch. I could build the quoted string in one shared place, but the two branches are small enough that quoting inline keeps the intent obvious.

Separately, the `Win32Exception` handler retries every failure through a hidden cmd.exe /C via `LaunchProcessInWindowsShellThroughStartInfo`. Error code 1223 (ERROR_CANCELLED) is what the process start raises when the user declines a prompt. Retrying in that case goes against what the user chose. So I capture the exception and skip the retry only for that code. Other Win32 errors still take the cmd.exe path.

Tests should cover three things:
- A path with spaces passed without "%1" arrives quoted.
- A cancelled prompt produces no second launch.
- Some other Win32 error still falls back to cmd.exe.